In GKfourGunMgr's move setup, the local variable that holds the target Y coordinate of the gun is named `z`, though it is passed as the Y argument to the target position. This misleads anyone reading the code. Rename it so the name matches its role, with no behaviour change.

The move setup records the start position, then picks a target height. For type 0 it keeps the current `transform.localPosition.y` and uses the initial speed from `GameInit`. For type 1 it uses 0 and a speed of 10. That value becomes the second argument of `new Vector3(...)` for the left or right target X, so it is the Y component, and the third component defaults to 0. Calling it `z` suggests depth, which is wrong here and could lead someone to "fix" the code by passing it as the third argument.

I only rename the local to `toY`, matching the existing `ToPos` naming. Every use is inside this method, so nothing else needs to change. The value, the branches, and the case where `GunPostionType` is neither Left nor Right, which leaves `ToPos` untouched, all stay the same. A test, if one is written, should check that `ToPos` for types 0 and 1 matches what it was before.